Warnings in the plugin's log boxes are meant to show in red, but the colour does not last. As soon as another line is logged, earlier warnings go back to the normal colour, and once the log is full and starts trimming old lines, every colour is lost. Warnings should stay red however many lines follow, and normal lines should keep the default colour.

Right now MeAddText builds the log by assigning to rtBox.Text, either with Text += or, when rtBox.Lines.Length exceeds maxlines, by copying the lines after the first into cutlines and joining them back into Text. Each assignment replaces the content as plain text, so the red that the warning path put on its selection is thrown away. The warning path has a second problem. It selects the warning, sets SelectionColor to red and then moves the caret to the end, but it leaves the selection colour red. Once appending keeps formatting, the next line would come out red too. So after moving the caret I reset SelectionColor to rtBox.ForeColor.

For appending I switch to AppendText, which keeps the existing formatting. For trimming I append first, then select from index 0 up to GetFirstCharIndexFromLine(1) and set SelectedText to "". That removes only the oldest line, where rebuilding the whole text would lose the colours again. Mono's RichTextBox seems to select nothing unless the caret is moved to the end first, so I do that before the real selection. The test should log a warning followed by a normal line and check both colours. It should then fill the log past its limit, log another warning and normal line, and check the line count and that both colours are still right after trimming.